The structural equality code in the scheduling types is hard to read. In ScheduleCalculationOutputs' comparer-based Equals, the locals carry long type-derived names with numeric suffixes, such as scheduleCalculationBuffers1 and scheduleCalculationBuffers2. That hides which value belongs to this instance and which belongs to the object being compared. The comparison should read clearly as this versus other, while its behaviour stays exactly as it is.

Today the comparer-based Equals on ScheduleCalculationOutputs casts obj with as and null-checks the result. It then compares _buffers, _forwardPass and _backwardPass in that order, using each field's own Equals with the passed comparer. It returns false as soon as one pair differs. The logic is fine, but the names hurt readability. The cast result is called scheduleCalculationOutputs, which reads like the type itself. Each pair of locals differs only by a trailing 1 or 2. Nothing in the name says which side is this and which is obj.

I'll rename the cast result to other and each pair to thisX/otherX, for example thisBuffers and otherBuffers. I could inline the fields straight into the Equals calls, but keeping the locals keeps the edit purely a rename, so the nested structure and evaluation order stay untouched. Sibling types like CalculatedScheduleDates, CycleDetectedExn and the Engine helpers get the same naming cleanup, so the code base reads consistently. No behaviour changes: same null handling, same short-circuit order, same comparer. Existing equality tests should keep passing. If there is a test, it only needs to pin down that equal outputs compare equal and that a difference in any one of the three parts yields false.